The screen that requests the payment statement (demonstrativo de retorno) does nothing useful when the configured TISS version is 3.02.02 or 3.03.00. Those two versions are compiled out because the FENTETIA library we ship has no classes for them. No request is sent, and the user gets an empty statement with no error. Other tables in the same library already work around this gap. Operators on those versions need to fetch statements like everyone else. They should either get the data or see a proper error, and 3.02.00 and 3.02.01 must keep behaving as today.

Today the request routine builds a 3.02.00 web service client and a 3.02.01 client, then switches on `VersaoTISS`. The 3.02.02 and 3.03.00 clients, their result aliases, their switch cases and their result handling all sit behind `#if TISS_3_02_02_E_3_03_00`. That symbol is not defined, because the build's FENTETIA holds only 3.02.00 and 3.02.01. With the symbol off, a 3.02.02 or 3.03.00 user falls through the switch with no matching case. `_retorno_3_02` stays a freshly constructed, empty `DemonstrativoRetorno_3_02`. The `#else {` block then checks only `_webServiceRetorno_3_02.erro`, which is probably null since that client was never called. The user sees an empty statement and no error, which is the worst outcome.

The root cause is missing library types, not missing logic. The guarded code is complete and only needs types to compile against. The comment I'm writing says `LotesEnviarForm` already deals with this by sending 3.02.01 messages for 3.02.02 and 3.03.00. I'll follow that so the two screens agree. I'll point the `DemonstrativoRetorno_3_02_02` and `DemonstrativoRetorno_3_03` aliases at the 3.02.01 `DemonstrativoRetorno`. The `_webServiceRetorno_3_02_02` and `_webServiceRetorno_3_03` clients become the 3.02.01 `WebServiceSOAPclient` over the 3.02.01 converter and `demonstrativoRetornoWS`. In those two cases, the `ParametrosSoap` clone targets the 3.02.01 type.

One alternative is to stack the 3.02.02 and 3.03.00 case labels onto the 3.02.01 case and drop the extra variables. That is smaller, but it collapses the structure, and it would have to be undone once real 3.02.02 or 3.03.00 classes exist. If I keep the separate variables, branches and result handling, a future upgrade only touches the aliases, the client declarations and the `ParametrosSoap` clone types in those two cases. I also won't keep the conditional symbol. Leaving it undefined is exactly what produces the silent empty result.

Removing the preprocessor guards has a knock-on effect. The `#else` branch that opened a bare `{` goes away. The error handling becomes a real chain: the 3.02.02 result, then the 3.03 result, then an `else` that checks the 3.02.00 client. The 3.02.01 check stays before it, as now. I need to confirm the braces still balance once both sides of the conditional collapse. For each new branch, the result is cloned into `DemonstrativoRetorno_3_02` with `Clonar`, the same way the 3.02.01 branch works. Since the source type is now the 3.02.01 class, that clone should behave just like the existing 3.02.01 path.

The main edge case is a 3.03.00 operator whose server strictly expects the 3.03.00 schema. That server may reject a 3.02.01 message. If so, the failure should show up in the client's `erro` and reach the user as an `ErroTiss`, rather than the current empty screen. That is an improvement, but worth stating honestly. A separate point is the main menu's `btnDemonstrativoAnaliseConta` handler, whose body is being taken out from under `TELAS_COMPLETAS` in the same change. I should check that the paths it opens compile with the rest of that gating, such as the recurso-de-glosa parts that remain conditional.

A test should pin down several things. With `VersaoTISS` set to 3.02.02 and to 3.03.00, a statement request actually goes out through the 3.02.01 client and fills `_retorno_3_02` with the returned data. A web service error in either of those versions surfaces as an `ErroTiss` and not as an empty statement. The 3.02.00 and 3.02.01 paths give the same results as before. The `btnBuscarDemonstrativo` visibility handling also stays as it is.